The booking lookup and the incident grouping-template constructor have both been reworked, and the existing incident types here no longer build against them. The fatal-stop booking incident still looks bookings up by GDS and locator alone, and the default templates for the fatal-stop and EMD-issuing incidents still list their grouping fields one by one. Bring these call sites in line with the new signatures. Behaviour must not change: the same bookings get attached, and incidents group by GDS, step and error as they do now.

In the fatal-stop incident, bookings are attached by first looking in the context for a GdsBooking with a matching PNR, and only then calling GdsBooking.GetBooking(context, gds, pnr). That call has just three arguments and relies on the method's defaults. The booking lookup now takes a booking date, and another caller already passes it along with named editMode and homePcc arguments. This incident has no booking date to give. I pass null explicitly. Probably that keeps the old lookup, which did not narrow by date, but I still need to check how GetBooking handles a null date. The context-first fallback and the comment about picking a same-locator booking from another GDS stay as they are.

The two default pattern templates pass Gds, StepType and Error as trailing arguments after the description. The new UnknownRfisc incident builds its template with an explicit string array. I take that to mean the constructor now expects the field names as one array, probably no longer as params. So I wrap the same three nameof expressions in new[] { … } and keep their order. I keep the current indentation in each class, which mixes tabs and spaces, so the edits stay small.

Nothing else in this file should need to change. Any other callers of either API across the project still need checking. A test should pin two things. First, GetDefaultPatternTemplates for both incident types returns a single "Default" template grouped on Gds, StepType and Error, in that order. Second, the fatal-stop incident still attaches a booking taken from the context when one is there, and falls back to the store lookup when it is not.